Across the collider scripts, fields and locals that already hold GameObjects are still reached through a redundant `.gameObject` hop before SetActive, GetComponent or iTween.FadeTo. This makes the code noisy and hides which references are GameObjects and which are components. The scripts should use those references directly, with behaviour left exactly as it is.

In this script, `chanObj` is a GameObject returned by GameObject.Find. Yet the code calls `chanObj.gameObject.SetActive(false)`. It does the same with `icon`, `next_level3`, `tay` and `chan` before SetActive, GetComponent<Animator>, GetComponent<SpriteRenderer> and iTween.FadeTo. On a GameObject, `.gameObject` returns the object itself, so the hop does nothing except make the reader wonder whether these are Transforms or components. `chan` is also used as `chan.transform` in the foreach, which fits a GameObject. I still need to check that every one of these fields is declared as GameObject. If any is a Component or Transform, dropping `.gameObject` would either not compile (FadeTo and SetActive want a GameObject) or call the component's own GetComponent. That call happens to resolve the same way, but the meaning would read differently.

I'm applying the same cleanup in the sibling collider scripts and in load_GM. There I also drop a redundant `.transform` after FindChild and a `.ToString()` inside string concatenation. I'm leaving `icon1.gameObject` alone in collider_bang because `icon1` probably isn't a GameObject there. There is no logic change, so a build plus a quick play-through of level3 is enough: the icon shows, `next_level3` fades in, and `chan` swaps back in for `tay`.